In the Ethernet board panel, the Ethernet mode attribute's change handler is subscribed every time the layout is built but is never unsubscribed when the layout is destroyed. Repeated rebuilds therefore stack duplicate handlers, and a destroyed panel keeps reacting to mode changes. Each build should leave exactly one live subscription, and destroying the layout should leave none.

BuildLayout looks up the ETHM attribute and subscribes ETHMAttribute_ValueChanged to its ValueChanged event, then calls ToggleControlEnabledState. DestroyLayout only unsubscribes controlParametersAttribute_ValueChanged from controlParametersAttribute. Each rebuild therefore adds another ETHM handler, so ToggleControlEnabledState probably runs several times per change. A panel that has been torn down also stays referenced by the attribute. The existing comments even admit the leak.

The ethmAttribute is a local in BuildLayout, not a field. In DestroyLayout I look it up again through pmBrick.GetElement(ETHM_ATTRIBUTE_PATH) as IAttribute and remove the handler. This copies how BuildLayout finds it, so I don't add a new field. I guard against a null pmBrick and a null attribute, because the lookup can fail the same way it does at build time. Removing a handler that was never added does nothing harmful. One thing still needs a look: whether GetElement can hand back a different attribute instance than the one used at build time. I also correct both comments. A test should build, destroy and rebuild the layout, change the ETHM value, and confirm the handler fires exactly once. It should also confirm the handler doesn't fire after DestroyLayout.